The same browser choice is spelled differently across the code base: CEFBrowser, Cefsharp, CEFinSharp, CEF, CefSharp_WPF, CHROME, WebViewer2 and others. Every place that compares a connection's selected browser should use one consistent set of Browser names, so these checks stay readable and agree with each other.

In GetBrowserInstanceFromPool, a client-side browser-pool lookup runs only when the app is not a server and the connection's SelectedBrowser equals Browser.CEFBrowser. Other call sites test the same embedded CefSharp choice against Cefsharp, CEFinSharp, CEF or CefSharp_WPF. The spellings drift from file to file, which makes the comparisons hard to audit. I am settling the embedded choice on a single member, CefSharp, and I am also renaming other values: CefSharp_Headless becomes Headless, CHROME becomes Chrome, FirefoxSelenium becomes Firefox, and WebViewer2 becomes EdgeBrowser. I am not adding aliases, because they would keep the drift alive.

Here I only swap CEFBrowser for CefSharp. The IsServer guard and the pool logic stay as they are. Every reference across the projects has to change together, or the build breaks. Saved settings or configurations that store browser names as text probably need a look too, since renamed members would no longer parse. A test should check that a non-server connection using CefSharp still acquires a pooled browser instance.